The item box's material tab and its drop-location lookup have no screen-level test. Nothing checks that switching to the material tab lists only materials and leaves out a key item the player also owns. Nothing checks that a material's dialog asks the server for that material's drop locations and then shows where it drops. Getting to the material tab probably needs a fade animation that the test run cannot play yet. I want a test for this whole path, from tab switch to the location list, so a break in it is caught.

The tests here already drive the item box through its common path. They open ITEM_BOX, wait for SQ_ItemBoxCtrl to reach INPUT_WAIT_LOOP while answering ItemBoxProxy.m_List, and tap i01's icon to reach its dialog and recover button. None of them taps m_MaterialButton. None of them goes from a material's dialog to DropProxy.m_DropLocation and into DropLocationListDialog. I want one test that covers that path, since it crosses a tab filter, a server call and several master tables.

The likely obstacle is the tab switch. It probably fades the content through a field named m_ContentFadeAnimator on ItemBoxCtrl. The screen runner gives animator fields their controllers through a lookup table that maps a type and field name to a controller file. Without an entry, the fade probably never finishes, and the mode may never return to INPUT_WAIT_LOOP after the tap. So I am adding "ItemBoxCtrl.m_ContentFadeAnimator" mapped to "Fade.controller" next to the existing FrameOut entries. I would rather not force the mode or skip the animation in the test. Letting the real animator run keeps the test on the same timing the screen has in play, and it fits how the other screens are handled.

For setup, the player data gets two item-type constants. ITEM_TYPE_QUEST_KEY maps to "quest_key" and ITEM_TYPE_MATERIAL maps to "mat". There are three items: key i01 and materials m01 and m02. The box list owns all three, so the filter has something real to exclude. The drop list names places by id, so the chapter, quest, request-type and request masters have to be loaded for the dialog to print names. The event control master is answered with an empty list, probably because the quest rows consult it. I give each of the other masters a single row with a distinct name (Dawn, Gate, Forest, Herbs). That way the assertion shows which field each row actually uses.

The test should pin down several things. The visible icons with an ItemVO are exactly m01 and m02. I sort the ids so the check doesn't depend on layout order, and I skip inactive icons so pooled leftovers don't count. Tapping m02's m_ButtonCtrl opens ItemBoxDialog. m_RightButton posts to the drop-location endpoint with drop_id equal to "m02", not m01 or the key. After answering with one quest and one request, the location dialog opens and the box goes back to INPUT_WAIT_LOOP.

The row titles need care. A quest row's m_TitleText probably shows the chapter name, "Dawn", rather than the quest name "Gate". A request row shows the request name, "Herbs", rather than its type "Forest". I am stating that as expected ["Dawn", "Herbs"] in child order, and reading only the Text named m_TitleText so other labels in a row can't confuse it. If the real screen turns out to title quest rows differently, this is the assertion to revisit, not loosen.

For diagnosis, I grab ScreenRun.Errors() before asserting. The "is open" assertion carries the current mode and the error text, so a stall in the fade or the post shows why. A separate assertion requires the error text to be empty, so a logged exception fails the test even when the dialog still appears. Everything runs inside try/finally with ScreenRun.Finish so the data directory is cleaned up.